The system service's message-type enum lists only the messages the service handles. Replies, notifications and pseudo-terminal messages it receives but does not handle have no named values, so they cannot be logged or told apart by name. The enum should cover the full set of system message IDs so incoming traffic decodes cleanly.

The nested Ids enum in Tallelor.Services.System ends with RequestShutdown = 100, tagged REQUEST_SHUTDOWN. Other numbers appear on the wire as well: the reply counterparts of requests (echo, service info, hardware info, application load and its data), the version message, the pseudo-terminal start/configure/stop messages, a test message and the shutdown notification. With protobuf-net, an unlisted value either fails to deserialize or shows up as a bare number, and any switch over the enum cannot name it. I want every ID present, even the ones the service ignores.

I add them at the end with explicit numbers and keep the proto-style ProtoEnum names, so wire compatibility rests entirely on the numbers and not on order. Numbers already in use must not be reused. NotifyShutdown = 101 sits next to RequestShutdown = 100, and Test = 99 sits just below it. A short comment marks these as received but unhandled, so nobody expects handlers for them. Handlers stay unchanged. A test should round-trip each new value through the serializer and check that it comes back with the same name and number.